Two bullets misbehave. The shock wave bullet never seems to go away: its ring and the camera distortion stay on screen, and the camera effect it creates has no material unless something else sets one up. The stun bullet only stuns targets that have no health, so a real enemy is hurt but never stunned, and a wall in its path can break it. Shock waves should show with their material and clear up when done. Stun rounds should pass through walls, then stun and hurt the enemy they hit. The bullet tests need to cover both.

Today ShockWaveBulletScript declares its own private Start, a plain Update and OnDestroy. These hide the BulletBase versions instead of overriding them, so whatever the base does for a bullet, probably the lifetime countdown and cleanup, never runs. The wave grows without end and the camera's ShockwaveScript stays. When the first wave creates that camera component, it adds it with no postShader. The current test hides this by putting the ShockwaveScript on the camera itself, with the Shockwave material, before it fires. I am turning Start, Update and OnDestroy into overrides that call base first. I am also giving the bullet a public shockwaveMaterial, which it hands to the camera component when it creates one. A prefab can then carry the material, and the test no longer has to build the effect for it.

The shock wave test now sets wave.shockwaveMaterial and leaves the camera alone. It still checks that the near enemy is not stunned, the far one is, and the camera holds one wave. It then runs 30 more frames and asserts that no ShockWaveBulletScript is left and that the camera has no ShockwaveScript. Together these pin down that the base lifetime really runs and that the existing OnDestroy path removes the last wave and its component.

StunBullet's OnTriggerEnter sets StunTimer only when the target has no HealthScript, and it calls GetComponent<EnemyMoveScript>() without a null check. So a wall, which has neither script, would throw, and an enemy with health just takes damage. I am setting the stun first, whenever an EnemyMoveScript is there, and only then looking at health. A target without health still lets the bullet fly on, and a target with health takes damage and destroys the bullet. The class summary changes to match.

The old stun test built a dummy with a move script but no health, and disabled that script so its Update would not trip over the missing health. That workaround goes. The new test puts a wall box in the bullet's path and an enemy behind it with an EnemyMoveScript added. It checks that the enemy is stunned, that health drops to 3, and that the bullet is gone. Since the move script now runs and counts the timer down, I check StunTimer in a range of 0.9 to 1 rather than equal to exactly 1. NoErrors at the end of both tests catches any exception on the wall hit or on the camera teardown.